In the ground battle loot outcome, the code that applies loot and manpower recovery, and the code that builds the outcome description, uses meaningless local names such as agency, agency2, propertyValue, propertyValue2 and propertyValue3. It is hard to tell which treasury belongs to the attacker and which to the defender, or which float is the manpower stock, the recovery floor or the maximum. That makes the transfer direction and the refill conditions easy to misread or break. Please give these locals descriptive names so the logic reads correctly. Behaviour must stay exactly the same.

In ClientApplyEffects the method fetches the DepartmentOfTheTreasury agency from the attacker empire and then from the defender empire, and asserts that each one is non-null. It then fills the loot caches and walks resourcesLootCache. For each item it credits the attacker's own empire and, if StealFromOtherEmpire is set, withdraws a negative amount from the defender's colonized star system. After the loop it resets TurnsSinceLastPillage. Next it reads SystemManpowerStock and GroundBattleManpowerRecoveredAfterLoot, and when the floor is positive and above the stock it transfers the difference to the defender's system. The description builder reads the same two properties plus MaximumSystemManpower and shows the ratio of floor to maximum when the same two conditions hold and the maximum is positive.

The trouble is purely readability. Right now the two treasuries differ only by a trailing "2", so "agency.TryTransferResources(agency.Empire, ...)" versus "agency2.TryTransferResources(DefenderColonizedStarSystem, -amount)" gives no clue which side gains and which side loses. The manpower check "propertyValue2 > propertyValue" only makes sense once you look back at which property each read. A reader could easily swap them while editing.

I'll rename the locals after their role: attackerTreasury and defenderTreasury, then manpowerStock, manpowerRecoveredAfterLoot and maximumManpower. In the description method, propertyValue and propertyValue2 hold the same properties as in ClientApplyEffects, so I'll use the same names there. That keeps the two copies of the refill condition visibly identical. The existing comments already describe the stock, the floor and the maximum, so the new names line up with them.

I could instead pull the repeated property reads and the refill condition into a shared helper, since both methods evaluate the same condition. I'm choosing not to. That would change structure rather than names, and the description check adds the extra maximum-positive guard, so a shared helper would need a parameter or a second check. A rename keeps the change reviewable at a glance with zero behavioural risk. The "amount" local and "manpowerRefillRatio" are already descriptive, so they stay.

Edge cases barely matter for a rename, but I need to make sure every use is updated. That includes the Empire property read off the attacker treasury as the transfer target, the negated amount on the defender side, and both uses inside the comparisons. The order of operations must stay as it is: base effects first, then FillLoot, then transfers. The comparisons must stay strictly greater-than with the same positive guards. The new names must not collide with other locals or fields in scope; "amount" and "manpowerRefillRatio" already exist but are distinct. Because these are locals, nothing outside the file depends on them.

A test, if one exists for this outcome, should show that results are unchanged. It should check that the attacker gains each looted amount, and that the defender system loses it only when StealFromOtherEmpire is set. With stock 30 and floor 50, 20 manpower should be added to the defender. With a floor of 50 and a maximum of 200, the description should show 0.25. With a zero maximum, the refill line should be omitted.